On libgdiplus (Linux/Mono), the mirror commands do not always mirror. If a bitmap has already been drawn, for example by the picture box painting it, then flipping the source image horizontally or vertically can leave it unchanged. The same goes for flipping the generated pattern, and for the mirrored tiles of wallpaper/loop mode. Users see no flip. Every flip should visibly mirror the image regardless of whether it has been displayed. The tests should cover this rather than work around it.

Today the source flip handlers call imgMain.Image.RotateFlip in place and then Refresh. The pattern flips call bmpCropBitmap.RotateFlip in place, reassign imgPreview.BackgroundImage and refresh imgResult. WallpaperDraw mirrors bmpImage in place several times between DrawImage calls. Under libgdiplus, RotateFlip on a bitmap that has already been drawn does nothing, so each of these can silently fail. The existing select test cloned imgMain.Image before flipping, which hid the bug rather than exercising it.

I want to fix this where the flip happens. Before each RotateFlip, I replace the bitmap with a Clone and flip that fresh copy. For the source image, that means assigning the clone back to imgMain.Image. For the pattern, bmpCropBitmap becomes a new object, so imgResult.Image has to be reassigned too, not just refreshed. Otherwise the result view keeps showing the old bitmap. The test's Assert.Same check between bmpCropBitmap and imgResult.Image must still hold. In WallpaperDraw, the chained flips each need their own clone, because bmpImage has just been drawn into grpMerged. The XML comment there also has to stop saying the shared bitmap is left flipped. The 3D refresh path probably still reads bmpCropBitmap and needs a look.

The select test should stop cloning and instead Refresh imgMain, so the bitmap has really been drawn. It then checks corner pixels after FlipH and after FlipV. It also checks FlipGH and FlipGV on the 16×32 pattern at (15,0) and (15,31), and that imgResult still holds bmpCropBitmap. A loop-mode test should check that the right half mirrors the left.